The memory monitor's polling code, and the logging code that uses it, are hard to read because many locals have meaningless names like flag, num, num2, text and eventHandler2. Each name should say what the variable holds, such as a first-poll marker or the free memory in kilobytes or megabytes. That way the polling and log-rotation logic can be followed and maintained without any change to behaviour.

In PollOnce, a bool called flag records whether m_searcher is still null. In other words, it marks the first poll, and it gates two things: setting up the WMI scope on non-Unix platforms, and reading TotalVisibleMemorySize only that first time. A reader has to reconstruct that meaning from the assignment each time. I'll call it firstPoll, which is also what the nearby comment already describes. Further down, the handler copied out of m_freeMemoryBelowThreshold is named eventHandler2 even though there is no eventHandler. Plain eventHandler is enough. The copy itself stays, along with the null check before it.

This is a rename only. Every use of flag in PollOnce, both the else-if condition and the check around the total-size read, has to move to the new name, or the method won't compile. No logic, condition or ordering changes.

The log-writing code that calls PollOnce has the same problem, so I'm renaming there at the same time. num becomes freeMemory_kb and num2 becomes freeMemory_mb. lily and text become fileBaseName and extension. num3 and dateTime become newestFileIndex and newestWriteTime. The rollover flag becomes rolledOver. Comments that mention old names, like the one about num3 staying -1, need updating too. Since behaviour is unchanged, existing tests should pass as they are. At most, a check that the below-threshold event still fires once with the same total and free figures confirms nothing shifted.